The robot's MQTT client has the broker host "mqtt.broker.example" fixed in two places, for the receiving client and for each publish, so it can't be pointed at a local broker. Tests that run an in-process broker on the loopback address, or anyone running against another broker, have no way in. Make the host configurable through an MQTT_BROKER_HOST environment variable, defaulting to the current host. Also bring this code onto the current MQTTnet release it must build against.

Today InitializeAsync builds a client with MqttFactory, connects to "mqtt.broker.example" on port 1883 with a client id of "ue_amr_" plus a GUID, and handles incoming messages by reading e.ApplicationMessage.Payload directly. The publish path creates a fresh client per call, again from MqttFactory, and connects to the same literal host. Because the host is repeated, I'll put it behind one static property, BrokerHost, that reads MQTT_BROKER_HOST and falls back to the existing name. I'm making it a property and not a cached field so the variable is read at connect time. That matters for the test scene, which probably sets it to 127.0.0.1 while starting its broker, possibly after this type has been loaded. The port stays 1883.

The newer MQTTnet also has to compile here. It drops the MQTTnet.Client namespace, renames the factory to MqttClientFactory, and exposes Payload as a ReadOnlySequence<byte>. So I swap the using for System.Buffers and call ToArray() to keep the byte-array shape the rest of the handler expects. A side effect is that the null check after it can no longer fire. An empty payload now arrives as an empty array, and the parsing further down needs a look for that case.

A test should start a loopback broker with the variable set and pin down three things: the receiving client connects with an id starting "ue_amr_", it subscribes to "Isaac_AMR_control", and a publish reaches that broker with a JSON payload.